LoadStructure carries its own copy of the whole load sequence: validating the file name, opening the package, reading package, class, type and type-extension info, and handling errors. That copy can drift from the regular component-less load path. Structure loading should behave exactly like a load without components, kept in one place.

Today LoadStructure validates the file name and returns 1 with a NoSuchFile error if it is invalid. Otherwise it calls Cleanup, opens the package read-only, reads package info and class info, stores the file name, and reads types and type extensions. On any exception it marks HdmbState as Corrupt, logs ErrFailedToLoad, cleans up and returns 1. On success it returns 0. The method suppresses CA1031 so it can catch general exceptions. LoadWithoutComponents exists in the class, and I believe it performs the same steps, so LoadStructure is a hand-kept duplicate. Any fix to one path can miss the other.

I'll make LoadStructure simply return LoadWithoutComponents(fileName) and drop the suppression attribute, which is no longer needed here. Before I rely on that, I still need to confirm that LoadWithoutComponents keeps the same return codes (0 on success, 1 on failure) and the same corrupt-state handling. I also need to check that it loads type extensions and does not touch anything extra. Tests should cover three cases: an invalid file name returns 1, a corrupt package returns 1 with the state set to Corrupt, and a valid file returns 0 with types and extensions loaded.